The mechanics code in ZvitShared carries many using directives for namespaces it no longer uses, which clutters the files and hides their real dependencies. The Mailer also holds resources, but callers cannot release it deterministically with a using block. Tidy the imports and let callers dispose of a Mailer.

In this part of the partial Mailer class, many imports look unused, such as DMF.Common, DMF.Sink.Client, the DMF.Report.Interface family, ZvitData.Sink, ZvitData.Local, the certificate and IdGeneration namespaces, and the TXTextControl PDF conversion namespace. I drop them so the file shows only what it really depends on. The other ZvitShared files get the same pruning. Before removing each one, I still need to check that no other part of Mailer relies on an extension method or type from it, because partial classes do not share using directives. The build is the real test here.

I also declare Mailer as IDisposable. Probably the simplest place for Dispose is a separate part of the partial class next to the fields it releases, so this part only changes the declaration. The build will tell whether Dispose exists somewhere. I still need to look at where Mailer is created, so those callers can wrap it in using blocks. A test should check that Dispose can be called twice without throwing.